Our SAT device bindings cannot change a device's activation code or look up the result of an earlier session by its number. Without these, operators have to rotate codes or recover a lost sale's status with vendor tools outside our system. Every manufacturer binding should offer both SAT operations, just as it already offers log extraction.

Each manufacturer binding in this namespace wraps the vendor DLL through private static extern declarations tied to NomeDll with StdCall. Each extern has a public instance method that passes the call straight through and returns the raw IntPtr, as ExtrairLogs does. Two SAT functions are missing: TrocarCodigoDeAtivacao, which takes the session, the current code, an option, a new code and its confirmation, and ConsultarNumeroSessao, which takes a session, the activation code and the session number to look up. I'll add both here in the same shape. I'll keep the IntPtr return and leave the string conversion to callers, so they can use the existing helper and nothing new forms around it.

The entry point names and argument order must match the vendor export exactly. The sibling bindings get identical declarations. The shared interface these classes implement probably needs the two methods too, and that still needs a look. A test should call both through a real or stub library and check the marshalled arguments and the returned pointer.